Some local variable names in the player script are unclear. The joystick lookup uses the vague name `ogo`, and the input scaling step uses "sensibility" where it means sensitivity. Readers may misread them, so the names should state their purpose plainly. Behaviour must stay exactly the same.

In `GetJoystick`, the object found by `GameObject.Find("RightJoystick")` is held in a local named `ogo`. What that abbreviation stands for is unclear, and it says nothing about what the object is. In `FixedUpdate`, the value from `TNUtils.ScaleTo(0.5f, 1.5f, 0, 1, PreferencesScript.sensitivity)` goes into a local called `sensibility`. That is a misspelling of sensitivity and does not match the `PreferencesScript.sensitivity` field it comes from. I'll rename them to `joystickGO` and `sensitivity`. That fits the GO suffix the class already uses through `BaseGO`.

Both are local variables, so nothing outside each method refers to them. No other file needs to change. The new `sensitivity` local does not clash with the `PreferencesScript.sensitivity` field, because that field is always accessed through its class name. The null check, the `GetComponent<Joystick>()` return, and the multiply into `inMultiplier` stay the same. A renaming like this needs no new test. Compiling is enough to show every use was updated.